In the item tests, the local variable that holds each enemy prefab's Enemy component is named dropContents. The name suggests it holds drop data, which misleads anyone reading the drop-collection loop. The variable should be named for what it actually holds, so the loop reads correctly.

LoadEnemiesDropsList walks world.enemyPrefabs and takes each prefab's Enemy component into a local. It uses that component's EnemyID to look up the stat hashtable from Enemy.GetEnemyStats(), builds a Stats from it, and collects the distinct keys of stats.drops into enemyDrops. The local is called dropContents, but it never holds drops; the drops come from enemyStats. I am renaming it to enemyComponent, which says plainly that it is the Enemy component. The same kind of cleanup is going on elsewhere, with the unclear index names in StateMachine and the inverted-sounding moving flag in InGameHomeButton.

This is a pure rename. The declaration, the assignment and the EnemyID lookup all change together, and nothing outside the method uses the name. Behaviour stays the same. A prefab without an Enemy component, or one missing from the stat table, still throws, as the comment warns. I am not changing that here. Existing tests need no new assertions beyond still compiling and passing.